When a PTZ configuration has no pan/tilt or zoom limits, opening it in the PTZ dialog and pressing Update does not write the configuration back unchanged. It should send no limits at all, so a configuration without limits stays without them.

The routine that builds `newconf` always creates fresh `PanTiltLimits` and `ZoomLimits` objects before filling them from the dialog. When the earlier check fails, the else branch simply sets `bRet = true`, which the caller probably treats as a validation problem. A configuration that never had limits leaves `textBoxExt_PanTiltSpace` and `textBoxExt_ZoomSpace` empty, so it falls into that branch. It is then either rejected or sent with empty limit objects, when it should be left alone.

In both else branches I plan to check the space text first. If it is empty, I set the matching limits on `newconf` to null and leave `bRet` untouched. If it is not empty, the input is still flagged as before. Nulling the object after it is built is simpler than reworking the unconditional `new` calls. Pan/tilt and zoom are handled separately, so either one can be missing on its own. A test should start from a device configuration with both limits null, press Update in the PTZ dialog, and assert that both are still null afterwards.